The shared-telemetry reader hardcodes the layout of the mapped block: a view size of 1024, a block copy of 960 bytes, and the sequence number at offset 16. Those numbers can drift from the layout that TelemetryBlock parses. The reader should take its sizes and offsets from the same source as the parser, so any layout change reaches both.

Right now the reader opens the mapping read-only and creates a view of 1024 bytes. It copies the first 960 bytes into a buffer and uses the sequence at offset 16 as a seqlock check. If the value read before the copy is odd, a write is in progress, so it retries. If the value changes during the copy, the copy may mix two states, so it retries too. Only a clean copy goes to TelemetryBlock.Parse. The problem is that 1024, 960 and 16 are literals here, while the real layout probably lives with TelemetryBlock. If the struct grows or the sequence field moves, this reader keeps copying the old range. It also keeps checking the wrong word, silently.

I'll give TelemetryBlock named constants for the mapping size, the full block size and the sequence offset, and use them in this reader. I prefer that to local constants in the reader, which would only move the duplication. I'd rather not have Parse handle reading from the view either, because that would mix the mapping with the byte format. The comment still cites 960 and 16, so I'll reword it around the names. Other places that use these literals, such as the writer, still need a look. A test should pin that FullSize fits inside MappingSize and that SequenceOffset falls within FullSize. It should also check that Parse accepts a buffer of exactly FullSize.